Data sources without SQL, such as storage sources, have no shared fallback for object filtering or SQL-specific expressions. They should report no filterable object types, and should refuse clearly when asked for a schema.name expression or a data-length query. This keeps callers from building broken queries.

The shared base descriptor, probably the DatabaseSupportSharedBase that SqlServerSupport derives from, provides only defaults like CanCreateImportCommand returning true. The filter members (GetFilterObjectTypes, GetServerLevelFilterObjectTypes, GetFilterRuleConcatenation, GetQueryForDataLength) have no common default, so every descriptor would have to supply its own. Storage sources filter nothing and have no SQL dialect. I put virtual defaults in the base instead of making these abstract, because abstract members would force each storage descriptor to repeat the same empty bodies. SQL Server and its Azure variants then override what they need.

The two kinds of default should behave differently. The object-type lists return Array.Empty, which callers can loop over without a null check, and this needs a using for System. I can drop the now-unused ConnectionStrings.Interfaces using. The concatenation and data-length queries throw NotSupportedException. An empty string would quietly produce invalid SQL downstream. Tests should check that SQL Server gives "s.name + '.' + o.name" and a non-empty server-level list, and that the Azure variant gives an empty one. A storage descriptor should return empty lists and throw on concatenation.